The translation configuration (066) uses stay-behaviour names such as Stay_Secured, Stay_Unsecured_Permanently and the various illegal-entry variants. Today the enum cannot parse them, so those configurations fail to load or lose the setting. The enum should accept all of these names without changing what the existing values mean.

This enum already holds names that other consumers rely on, including aliases such as StaffExitUseProfileTimes and UseProfileTimeForceToArmedState, which point at existing members. The translation configuration (066) writes stay-related values spelled Stay_Secured, Stay_Secured_IllegalStaffEntryExit, Stay_Unsecured_IllegalAreaEntry and so on. Enum.Parse, or whatever name-based lookup the loader uses, therefore has nothing to match. I'm adding those eight names as new members numbered 8 through 15 rather than renaming or reusing existing members, because renaming would break the current callers.

I'm giving them explicit numbers so that they can never collide with or shift the existing values. I'll probably check that nothing earlier in the enum already uses 8 to 15. The same pattern of appending the 066 spellings to the other configuration enums goes along with this. Any switch statements or mapping tables over this enum probably need a look to handle the new members. A test should parse every 066 name and confirm that the existing names still map to their old values.